In both easy and hard modes, a miss penalty ends by making every tile tappable again, including tiles the player is still holding for a combo. In hard mode this happens even after the third miss or the last group has ended the game. Separately, when a group is missed, tiles that another shown group still awaits get released from the player's hold. Held tiles should stay held and locked, and an ended game should leave every tile locked.

At the end of the penalty coroutine in MainControlHard, the loop over mah turns every BoxCollider back on before checking isControled. Held combo tiles become tappable again, and so does everything else once the game is over. The fix is to enable the collider only inside the not-isControled branch. There, the value is whether the game is still running: missgroupNumber < missnumberMax and clearNumber + missgroupNumber < groupNumber. The third miss therefore leaves all tiles locked. MainControl has the same unconditional enable, so I move it into its not-isControled branch too. Its own end-of-game state still needs a look.

The second problem sits in the loop that releases a missed group's tiles. For each tile it iterates every StackDetail in tempsdlist and fires the release whenever the name differs from that one stack. When tempsdlist holds two or more stacks, even from a single other group, a tile that one of them still awaits gets released anyway, because some other stack does not match. The right test is "no stack in tempsdlist has this name", so I use Exists instead of the per-stack comparison. Tests should pin three things. After a penalty, a held tile keeps its collider off. After the third miss, every tile stays uncollidable. When a group of bamboo1–3 is missed while another group awaits bamboo1, 2 and 4, bamboo1 and bamboo2 stay held, and bamboo3 is released and enabled.